The HID device's SendCtapAndReceive ignores its withRetryException argument. Callers who pass true still only ever get Fido2Exception, so they cannot tell a transient failure worth retrying from a hard one. The flag should actually take effect.

SendCtapAndReceive accepts withRetryException, defaulting to false, but then calls GetCborResponse with a hard-coded false. The doc comment even admits it: errors always surface as Fido2Exception, never as Fido2RetryException. So any caller that opts in to retry semantics is silently ignored. This probably goes back to a point when retry handling wasn't wired up for HID. The fix is simply to forward the parameter to GetCborResponse. I'll also rewrite the summary so it describes the forwarding instead of the old limitation.

I don't want to change the default. Callers that omit the argument still pass false and keep getting Fido2Exception, so existing behaviour stays put. I should check that GetCborResponse really maps transient statuses to Fido2RetryException when given true. I should also check that callers passing true actually catch that type. A test should feed a retryable response and assert Fido2RetryException with true and Fido2Exception with false.